The table code (Table.cs) no longer compiles against the table cell type. It reads and sets cells, their per-cell settings, row settings, borders, border flags, styles and the resize-mode enum by names that the cell file does not provide, and it uses a style setting for clipping text that does not exist yet. I want the cell file to answer to every name the table uses, with the same values and behaviour as today, so that rendering and saving tables keeps working. Existing callers that use the readable names (TopBorder, LineColor, RowSpan and so on) must keep working.

The cell type, probably TableCell given how the table aliases it, holds a per-cell settings object (today CellProperties), a style in m_style, and a RowProperties reference. It exposes spans and margins through readable properties such as RowSpan, ColumnSpan and MarginTop, with spans defaulting to 1 and margins of -1 meaning unset. CellProperties keeps the four borders as public fields, and there is a Flags enum with Top, Left and All. RowProperties has Name, RowStyle and Visible. Border has LineColor. Style carries margins, spacings and WordWrap, and ResizeMode is a public enum next to them.

The table code names all of these differently. It asks the cell for spans, margins, the effective and own style, the row settings, the parent table and a border-drawing call under names like _f62bf_, _f362d_ and _f67eb_. It refers to the settings class as _c43f_ and to the resize enum as _f67e8_. It reaches the border slots, the border flags, the row fields, the border colour and the style spacings and margins by further names whose meaning is unclear from the names alone. The link, contact and text cells have already gained matching members, and Table has gained readable wrappers for the renderer. This file is the piece still missing.

I could change the table code back to the readable names. The table uses a great many of these names, though, and the neighbouring files already follow the other approach. The smallest consistent fix is therefore to add thin forwarding members that read and write the existing storage, so each value has exactly one home. On the cell, the new names forward to RowSpan, MarginTop, EffectiveStyle, RowProps and DrawBorders, and one of them returns m_style directly. The two type names the table uses as types, the settings class and the resize enum, I have to rename outright, since a C# using alias only applies within the file that declares it. The Properties member and the m_properties field follow the new class name.

For the borders I go the other way round. The odd names become the public fields, and TopBorder, BottomBorder, LeftBorder and RightBorder become properties over them. Reading and assigning by the readable names still works. Turning public fields into properties does break any caller that passes them by ref or out, so I need to check the callers for that. In the Flags enum, the two new members are plain aliases of Left and Top, so the bit values stay the same. Style gets a Clip auto-property that defaults to false, because the table sets or reads it and no table file sets it. Merge does not carry Clip, so that needs a look if clipping should inherit from parent styles.

Renaming CellProperties and ResizeMode breaks every other reference to those names. I have to search the project for CellProperties, ResizeMode and its members such as ResizeNextProp, and update each hit. Anything outside this project that binds to those names needs a look too. The forwarding members carry no logic of their own, so setting a margin through an alias still uses -1 as the unset value, and the alias returns -1 when a margin is unset.

A test should first pin down that the table code compiles and that a table loaded from a stream renders and saves as before. Beyond that, each alias should round-trip against its readable partner: set RowSpan and read the alias, set the border by its field name and read TopBorder, and do the same for LineColor, Name, Visible and the Style spacings. It should also check that a new cell reports spans of 1 and margins of -1 through the aliases, that the Flags aliases equal Left and Top, and that Clip starts out false.